The item repository breaks in its error paths and returns the wrong shape from its lookup by id. When a failure has no inner exception, every catch block throws a NullReferenceException of its own. The caller never gets the intended BadRequest response. The wrong shape in the lookup is that the item fetched by id comes back as a list and not as a single item. Errors should always produce a readable message, whether or not an inner exception exists. Fetching one item should return that one item, matching what the item group, unit and terms repositories are being brought to do.

Every catch block in this repository reads ex.InnerException.Message directly. In the add path it uses that text to decide which friendly message to give. It checks for the constraint names PK_ItemMaster, IX_ItemMaster_itemName, FK_ItemMaster_ItemGroup_itemGroupId and FK_ItemMaster_Unit_unitId. In the other methods, including the update path that rolls back a transaction, the raw inner message is handed back in the ApiResponse. Many exceptions have no inner exception, such as a plain InvalidOperationException, a mapping failure, or a cancelled operation. For those, the access itself throws inside the catch. The failure escapes the method as an unhandled NullReferenceException, so the structured response is lost and the real error is hidden.

The fix I want is to read ex.InnerException?.Message and fall back to ex.Message. It is a local expression, and it keeps the existing behaviour when an inner exception is present, which is the usual case for database errors wrapped by the data layer. The constraint-name checks still see the same text they see today. When there is no inner exception, they now test the outer message. So a constraint name that appears only at the top level still maps to its friendly message, and anything else falls through to the default msg as before. I could add a shared helper that walks the whole chain to the innermost exception. But the sibling repositories are all getting the same inline expression, and staying uniform matters more here than a deeper unwrap. The behaviour for doubly nested exceptions stays as it is.

The second problem is in the get-by-id method. It maps ent to a List<Domain.ItemMaster> and passes that list as the payload of an ApiResponse<Domain.ItemMaster>. Callers expecting one object get a collection. The empty case already returns the no-data response before mapping, probably through a count or emptiness check, so mapping ent.First() to Domain.ItemMaster is reachable only when at least one row exists. If more than one row somehow matches the id, only the first is returned. That is acceptable for a primary-key lookup, but it is a quiet assumption. Ordering is not controlled, so I won't promise which row that would be.

The same two edits go into the item group, unit and terms repositories. The doc comments there currently describe the payload as the mapped list, and those need rewording. In the unit repository, the comment saying an error without an inner exception throws before rollback also needs correcting. I should check any controller or client code that deserializes the get-by-id payload as an array, because it will now receive a single object.

Tests should pin down a few things. First, an exception with no inner exception produces a BadRequest response carrying ex.Message, and does not throw. Second, an exception whose inner message contains PK_ItemMaster still yields "Duplicate id not allowed...!", and one whose inner message contains IX_ItemMaster_itemName still yields "Item name already exist....! ". Third, get-by-id for an existing id returns a single ItemMaster with the expected fields. Fourth, a missing id still returns the no-data message.